The effect items and other callers reach shared helpers on G through opaque names such as G.__136, G.__149, G._129 and G._140. Reading the LUT effect, or any neighbour of it, means looking up what each number stands for. Those helpers and singletons should have descriptive names so the draw and load paths can be read and maintained, with no change in behaviour.

EffectItem_LUT's Load creates two materials with G.__136 (one for SHADER.LUT, one for SHADER.GRAYSCALE). It picks its style index from G._140._217 using m_params["Style"] and derives the LUT row _74 from that. Unload frees the materials through G.__149. Draw sends the material to G._129.Draw and reads the LUT texture from G._140._216. The same members show up across Rain, Fire, Grayscale, BCS, Sprite and FontType. So the fix is a project-wide rename on G, not a local alias in this class: material creation becomes CreateMaterial, release becomes Destroy, the graphics singleton m_graphics and the game singleton m_game. Wrapping them locally would leave every other caller just as unreadable.

Only names change here. The style lookup, the 1.0f - (_5 - 1) / 255.0f row formula, the grayscale branch for style 0, and clearing mainTexture after each draw all stay exactly as they are. The _-prefixed fields on the game object (_216, _217) keep their names for now. Every call site has to move at once, or the build breaks. That covers the other effect items, Sprite, FontType's byte readers (ReadByte, ReadSmallInt, ReadString), and the noise sprite, which becomes m_noiseSprite. The remaining callers in unseen files still need a look. A test should check that styles 0 and nonzero still pick the grayscale or LUT material with the same _row value, and that Unload still destroys both materials.